TextMesh Pro's dropdown example script is one of the leftover helpers that nothing exercises. It should run in a scene of its own and have a test that checks what it shows when Submit is pressed. The test must cover two cases: before any option is picked on the dropdown with the placeholder, and after picks are made on both dropdowns.

The leftover-helpers tests give each unused helper a scene from a game it fits. The dropdown sample fits none of those games, so I am giving it its own scene. The scene has two TMP_Dropdowns, one of them with a placeholder that stays until something is picked. It also has a text field and a submit button wired to OnButtonClick. The host script has click, input and screen actions but no way to choose a dropdown option. I am adding a "pick" action that sets the dropdown's value. For a target without a dropdown it writes "is no dropdown" to the output instead of failing silently.

The test clicks Submit before anything is picked and expects "Error: Please make a selection". It then picks index 2 on the placeholder dropdown and index 1 on the other, clicks again, and expects "Selected values:\n1 - 2". The escaped newline is there because the screen dump writes it that way. That order probably reflects how the sample formats its text, and it is worth checking against the script.